Zusi does not seem to act on the SIFA switch, the PZB level, the timetable load or the data-subscription requests that the tool sends. These messages go out under the connection/handshake top-level node rather than the operational one, so they probably never take effect. Every command and data request after the handshake should use the correct top-level node, so the controls actually work in Zusi.

Right now `ZUSIBUConn` builds every outgoing path with a leading `0x0001`. SIFA is `[0x0001, 0x010A, 0x0004]`, PZB is `[0x0001, 0x010A, 0x0002]`, and both timetable strings are `[0x0001, 0x010B, 0x0003]`. The `DoAskForData` helper in the common base also writes `{ 1, 3, 10 }`. Node 1 is the handshake node that the HELLO already uses. The protocol expects later traffic under node 2, so these commands land in the wrong place. The fix is to change the leading element to `0x0002` in each path. The HELLO stays on node 1, and the second and third path elements and the attribute IDs stay as they are. The timetable load needs care. The path must be identical for both `WriteString` calls inside one buffering block, so the fahrplan path and `ZugNummer` end up as attributes 1 and 2 of one node. If the two calls differed, the message would split into two nodes.

The fix cannot stop at this file. `DoAskForData` needs the same change. Incoming data from Zusi will now arrive wrapped in node 2, so the receiving side probably has to look for node 2 as well; I still need to check that parser. The connection tests should pin down the exact bytes. The HELLO stays `Node(1, …)`. The data request, the timetable load, the SIFA-off word and the PZB word all begin with `Node(2, …)`. A speed message injected under node 2 should still update `SpeedM2S` and the speed label.